Several calculations in the order types are cluttered with casts that do nothing: the lot notional, the per-instrument value multiplier, and the long/short sign applied when building the total value. The same kind of cast appears where the quantity text is formatted elsewhere. These make the arithmetic harder to read and hint at conversions that do not really happen. The wanted outcome is cleaner expressions that give exactly the same numbers as today.

Right now `LotNotional` casts both `Amount` and `lotSize` to double. The multiplier check casts `instrument.QuotingType` to int before comparing it with 0. The total value calculation wraps the ±1 sign from `Operation == 10000` in a double cast before multiplying it by the already-cast open value. Each of these casts is redundant. Once `Amount` is a double, the product with `lotSize` is a double whatever `lotSize` is. The ±1 integer is promoted anyway when it meets `(double)openValue`. And `QuotingType` can be compared with the literal 0 directly, since a constant 0 converts implicitly even if the type is an enum. So I drop those casts and keep the ones that matter: `(double)Amount`, `(double)instrument.PipsSize` in the tick-cost division, and the casts on `openValue` and `openValueAccount`. That keeps the promotion points explicit where they decide the result type.

The risk is a silent change in semantics. Integer division is the case to watch, and the `PipsSize` cast stays, so that path is unchanged. The quantity formatting elsewhere gets the same treatment on `Instrument.LotSize`. It multiplies by a double `Amount`, so it stays a double product. Tests should pin down the documented values. Three lots of size 100 should give a `LotNotional` of 300. A long with risk base 1000 and open value 50 should total 1050, and a short should total 950. The multiplier should still apply `FuturesTickCoast / PipsSize` only when the quoting type is 0 and the tick cost is positive.